The report tool's command-line properties are named Configuration, Directory and DateTimeStr. The first two read like the Configuration class and System.IO.Directory they sit beside, and the third is abbreviated. They should get clear, unambiguous names so the code reads without confusion.

Today ReportProgram does two things with the parsed command line. It calls configuration.Load(parser.Configuration) right after constructing a Configuration. It also builds the viewer path from parser.Directory and parser.DateTimeStr. ReportBuilder reads the same two properties for the output location and passes DateTimeStr to the report writer. A property called Configuration right beside the Configuration type, and one called Directory beside System.IO.Directory, make the code harder to read. That is probably why ReportBuilder spells System.IO.Directory out in full. I rename the three properties on ReportCommandLine to ConfigurationLocation, DirectoryName and DateTimeString. I update every reader, including the ReportBuilder summary comment that names the folder.

I still need to check how CommandLineParser derives option names. If it takes them from property names, the renames change what callers must pass, and whatever launches the report tool has to change with them. A test should parse arguments into the new properties and check that the report folder path is still built as "ExecutedMigrations " followed by the date-time string, under the given directory.